Some device parameters are lost when a cash desk profile is saved and loaded again. Parameters of type Int, IntEnum and StringEnum are never written when device parameters are saved, so they keep an old value. BOOL parameters are written as "True"/"False", but on load they come back at their default instead of the saved setting. Every one of these types should survive a save followed by a load unchanged, so that an operator's device settings persist between sessions.

Right now SaveDeviceParameters handles only a few types. It writes BOOL as BoolVal.ToString(), BYTE and WORD as IntValue in decimal, and STRING and DWORD as StringValue. Anything else, including Int, IntEnum and StringEnum, falls outside the switch and keeps whatever value was stored before. The load path treats STRING, DWORD and StringEnum as text, with a stored null turned into an empty string. It parses every other type as int and leaves the default in place when the text does not parse. A saved BOOL is "True" or "False", which never parses as int, so it always comes back as its default. That means there are two separate faults: a save that leaves types out, and a load that does not read the format its own save produces.

On save I am adding Int and IntEnum to the BYTE/WORD branch, because they hold their value in IntValue, and StringEnum to the STRING/DWORD branch, because load already reads it as text. On load I am adding a BOOL branch ahead of the int fallback that uses bool.TryParse and sets BoolVal only on success. This keeps the existing rule that unparseable text leaves the default. TryParse also returns false for a null stored value, so that case is covered. I am not changing the save format to 1/0, because profiles that already exist hold "True"/"False". I am also updating the comments in both methods so they describe the new behaviour.

Tests should round-trip one parameter of each type (BOOL true and false, Int, IntEnum, BYTE, WORD, STRING, StringEnum, DWORD) through save and load and check the values match. A further test should confirm that a BOOL whose stored text is garbage keeps its default. It is probably worth a look at whether the Parameter class has other types that still fall outside the switch.